The gray (locked) button on the PvP item info panel shows the wrong state. It hides when the player's level is too low and appears once the player qualifies, which is backwards. It is also sometimes forced off regardless of level. The lock should show only when the player is below the item's required level.

The panel compares item.GetPlayerLevel(level) with PlayerSystem.Instance.m_player.m_level to decide whether ButtonGray is hidden. The comparison is inverted. It hides the gray button when the requirement is greater than or equal to the player's level, which is exactly when the item should look locked. The fix is to hide it when the requirement is less than or equal to the player's level. A player exactly at the required level then counts as qualified, which seems right. Whatever the other branch does stays as it is, though it probably shows the button.

There is a second problem in a later block. It deactivates a group of controls, including Button_FinishNow, Button_Upgrade and Button_AD.Obj_Button, and it also turns ButtonGray off unconditionally. That can wipe out the level-based decision. I'll drop ButtonGray from that block and leave the rest of the hiding alone, so only the level check controls the lock. I still need to check that ButtonGray does not stay visible in states where it shouldn't, since nothing else resets it there. A test should cover player levels below, equal to, and above the requirement, and confirm the gray button survives the later block.